The owner-table tests only check that an empty table starts with no rows. Nothing checks how a group's table settings inherit from its parents, or that a table built for a group uses the inherited column layout. We need coverage that a nested group takes its settings from the nearest ancestor that overrides them, and that the choice moves when an intermediate group starts or stops overriding. We also want the intended column and row behaviour written down as a test, even if it can't run yet. Without this, regressions in inherited settings go unnoticed.

The existing OwnerTablesTests class has a test ending with assertions that a table's Rows is empty and RowsCount is 0. It builds on a FullMdmHost session and a Fill helper that resolves the async table. Nothing checks the settings chain on catalogs and groups. The behaviour I care about is how TableSettings exposes IsOverridden, Inherit, InheritedFrom and StructureItem. A catalog overrides by default. A nested group falls back to the closest overriding ancestor.

The first test builds a catalog with a group and a subgroup. It checks that the catalog is overridden and that the subgroup inherits from the catalog. Then it sets IsOverridden on the middle group and expects the subgroup to point at the middle group, and the middle group's StructureItem to be itself. Setting Inherit back to true should send the subgroup back to the catalog. That covers both directions of the switch, which is where a stale cached parent would probably show up. I'm assuming IsOverridden and Inherit are opposite views of one flag. The assertions will confirm or refute that.

The second test is the bigger scenario. Columns come from the inherited settings, in their set order. Rows are the live elements sorted by name, so a deleted element drops out. Each row has one cell per column. Reordering a column on the catalog shows up in the group's table. Overriding on the group and deleting a column there must not touch the catalog's two column definitions, so overriding has to mean a copy, not a shared list. The row order "M10" before "M8" is an ordinal string sort. That expectation is deliberate and probably needs checking against the real comparer.

I can't run the second test yet, because property definitions and their values aren't fully supported in the host. Dropping it would lose the written-down expectations, so I mark it with a Skip reason that says what is missing. It still has to compile, which pins the names CreateStringPropertyDefinition, CreateIntegerPropertyDefinition, SetColumnPosition and DeleteTableColumnDefinition. Those names need a look to confirm they exist with the signatures I'm assuming. No production code changes here.